When the app firmware version sector fails its checksum, ReadAppFirmwareVersionSector still returns 0. A caller cannot tell a corrupt record from a valid one. The update path then rewrites the record using default USB and bootloader versions instead of the device's values. A checksum mismatch should come back as a distinct error, and the record should not be rewritten in that case.

Right now ReadAppFirmwareVersionSector compares the checksum in the response at index + 13 with iChecksumCalculated. On a mismatch it prints "Checksums do NOT match" and copies nothing. iRet only reflects the transport result, so it stays 0. The write path reads the existing record first so that USB1, USB2, the bootloader version, the bootloader CRC and the word count carry over. On a silent mismatch those fields stay at their defaults and get written back to the device. That is the real harm.

I plan to set iRet to -5 inside the mismatch branch. That fits the existing negative-code convention and does not need a new out parameter or exception. I should check that -5 is not already used for another failure. Any caller that treats only 0 as success probably already stops before rewriting, but I still need to look at that. I also need to update the comments in both places. A test should feed a response with a wrong checksum and assert that the call returns -5 and no write follows. A matching checksum should still return 0 and populate the fields.